The late-bound PowerPoint interop wrappers for ClearFormats, Delete, Select and the Parent property cast their result to object even though InvokeMember already returns object. The cast does nothing and adds noise, and code-analysis tooling flags it as a redundant cast. The wrappers should read cleanly and behave exactly as before.

Each wrapper calls value.GetType().InvokeMember with BindingFlags.InvokeMethod, or with BindingFlags.GetProperty for Parent, and stores the result in a var. Since InvokeMember's return type is object, obj is already object. The expression "obj == null ? default(object) : (object)obj" therefore casts object to object. Dropping the cast changes nothing at runtime. Both branches of the conditional still have type object, so the compiler needs no cast to unify them, and null still maps to default(object), which is null. The whole ternary is arguably redundant too, since it just returns obj either way. I keep it anyway, because the same shape probably repeats across many similar wrappers, and collapsing it everywhere is a broader rewrite than this cleanup needs.

The same pattern probably appears in the other wrapper files that change alongside this one, so I will search for "(object)obj" and fix them consistently. The catch blocks for TargetInvocationException stay as they are. No new tests are needed beyond confirming the build succeeds and existing interop behaviour is unchanged. A null return and a non-null COM object should both pass through untouched.